In the contacts module, refilling the list view (switching folders, then a refresh after a contact is saved) can leave rows that show nothing. A newly saved contact may also fail to appear under its "Speichern unter" name. Refilled lists should keep showing every row and keep the current selection.

Both ListBoxes in ContactsView, the card view CardList and the table ContactList, build their items with a FuncDataTemplate<ContactEntry> that calls BuildContactCard or BuildContactRow on the item directly. When a list is filled again, its recycled containers are probably handed a null item for a moment while old content is cleared. The template then passes null into the builders, which most likely dereference the contact. The row may break and end up with an empty presenter, or the build may fail outright. The fix is to have each template return null when the contact is null, so no control is built for that pass, and build normally once a real entry arrives. This is simpler than hardening both builders, and it keeps the null case in one place per list.

Tests should cover the table view. Fill it from one folder, switch to a second folder, select one row, then save another contact into that folder. Every realized container should still have a child, and the selection should survive. A second test saves a new contact from the contact window and checks that a card TextBlock shows its FileAs text.